The code still uses several separate enums for the working electrode 2 (WE2) mode. The DC parameter view uses DCParameter.WE2_mode, the ACV code uses ACVParameter.WE2_mode, and other code uses WE2Mode and GlobalParameter.WE2_Mode_param. Their member names differ, and probably their numeric values do too, so a stored mode can be read as a different mode depending on which view looks at it. The DC right-hand parameter view should recognise scan, constant potential, difference potential and open circuit potential using the same mode values that the rest of the application now uses.

Right now the DC parameter view switches on cp.WE2Mode and matches it against DCParameter.WE2_mode members: Scan, ConstantPotential, DifferencePotential and OpenCircuitPotential. Each case adds caption rows from the English and Chinese resources, and the mode text comes from getRM(). Other views are moving to ALLConfig.WE2_mode. In the SECM chart code, the old GlobalParameter Scan label becomes ALLConfig off and the old HighFrequency label becomes scan. That tells me the old enums do not line up numerically. If the DC view keeps its own enum while the stored value follows ALLConfig, it will pick the wrong branch.

I will change the case labels to the ALLConfig.WE2_mode members: scan, constant_potential, different_scan and open_circuit_potential. Each is cast to float, because cp.WE2Mode now looks like a float field, as it does in the ACV code. I could convert cp.WE2Mode to an enum or an int before the switch, the way the PSCP view uses (int) casts. Casting the constants instead keeps the switch expression as it is and matches the ACV code, which also compares the float field against float-cast ALLConfig members. The bodies stay the same: which resource strings they use, the sensitivity lookup through GlobalParameter.sensitivity_list, and the ToString() display in the difference-potential case.

On edge cases, the float equality only works if the stored mode is an exact whole value. That is probably true if it is always assigned from the enum, but I should check where the DC parameters are loaded. Off has no case here, so off shows no WE2 rows; whatever sits before this switch still needs a look. The other views and the DCParameter type itself have to move to ALLConfig together with this one. A test should give each ALLConfig mode value and check the exact rows added, including that off adds no WE2 rows.